Every translation lookup in the map catalog plugin passes its resource key as a hand-typed string literal. A typo or a renamed key fails only at runtime, as a missing label. Keys should be checked by the compiler, starting with the "available maps" ribbon button's label and tooltip title.

Right now the ribbon button for available maps binds its Label and ToolTipTitle to TranslationData instances built from the literal strings "C_AvailableMaps" and "T_AvailableMaps", together with typeof(TH). Nothing verifies those strings. If the resource entry is renamed or mistyped, the button just shows no text or a fallback. The rest of the plugin has the same issue with keys like "c_import_map" passed to TranslationData or "title" passed to ATranslator<TH>.Localise. I want named members on TH, so I'll switch this button to TH.C_AvailableMaps and TH.T_AvailableMaps. The binding setup itself stays as it is, so language switching still works through the "Value" binding.

I keep the mixed casing of these two keys rather than forcing them into the upper-case style the other keys use. That way the string values can stay what the resources expect. Whether TH actually exposes these members with matching values still needs checking. The same change applies to the import and download menu items, the catalog window, the plugin Title and the context menus. There, ATranslator<TH>.Localise calls probably become TH.Localise calls. A quick check that each TH member resolves to a non-empty localised string would pin this down.